The shared report utility class in MelsaLor.Framework.Utility no longer builds against the current framework model. Several things it relies on have moved or been renamed. The filter operator enum now sits in a namespace of the same name. Query sources expose their identifier differently. Hierarchy nodes expose their id differently. The enum names its field-equality operators differently. Until the class compiles again, nothing that depends on it can build. The fix should keep behaviour the same: hierarchy lookups, relationship joins and the operator list should resolve exactly the same items as before.

Right now this class reads the model in shapes that no longer exist. The two hierarchy walks match nodes with `x.Id == parentId`. The second walk treats a null parent id as `Guid.Empty`. `ConvertToRelationshipKeyJoin` and the later foreign-source lookup find query sources by `qs.QuerySourceId`. The operator list builds its guids from `FilterOperator.IsEqual` and `FilterOperator.IsNotEqual`, plus the two date-equality operators. Every bare `FilterOperator` reference is now ambiguous, because `MelsaLor.Framework.Enums.FilterOperator` is a namespace that holds an enum also called `FilterOperator`. The constants class already had to spell out `Enums.FilterOperator.FilterOperator.X` for that reason.

For the enum, I'll add one using alias at the top that points `FilterOperator` at the enum type. The constants class writes the full path on every line. This class has many operator references, though, and an alias keeps each one readable and limits the edit to a single line. The two equality members become `EqualsField` and `NotEqualsField`. Before I commit to that, I need to check that these carry the same uids the old names did. If they are different operators rather than renamed ones, the set of operators this list accepts would change without anyone noticing. The two date operators keep their names.

For query sources, I'll compare `qs.Id` against `JoinQuerySourceId` and `ForeignQuerySourceId`. The hierarchy nodes will go through `GetId()` on `IHierarchyComparable`. That is probably how the interface exposes the id now, so that implementers with their own `Id` property don't clash with it. I want the lookup logic left exactly as it is. The `parentId ?? Guid.Empty` fallback stays. The early `return null` when a parent is missing stays. The null check on `foreignQuerySource` and the comment explaining why it is skipped stay too. `ConvertToRelationshipKeyJoin` still dereferences `querySource` and `secondQuerySource` without checking for null. I won't touch that here, so a missing source still throws just as it did before.

Other places probably still use the old names, so I'll search the rest of the solution for `QuerySourceId`, `.Id` on hierarchy nodes, and bare `FilterOperator` references. Tests should cover the following. A walk over the hierarchy finds nodes by id. A null parent id resolves to the `Guid.Empty` node. A missing parent gives null. `ConvertToRelationshipKeyJoin` picks the right join and foreign aliases from a list of query sources. The operator list contains the expected four uids.